The query methods that filter this table take the comparison operator as a plain string and place it straight into the SQL text next to the field name and the parameter. Whatever a caller passes, whether a typo, an empty value, null or a longer fragment of SQL, ends up in the command. The result is a confusing database error or a query that means something other than intended. These methods should accept only recognised SQL comparison operators, tolerate harmless differences in case and surrounding spaces, and reject anything else with a clear argument error before the query is built.

Several retrieval methods in this data access class build their WHERE clause by concatenation: the field name from `fieldName.ToString()`, then the caller's `operatorType` string verbatim, then a parameter placeholder such as `@value`. The one-, two- and three-condition variants and the sorted variant with `ORDER BY` all follow this pattern. The values themselves go through parameters, but the operator text does not, so the shape of the query depends entirely on what the caller hands in.

I can't parameterise an operator, so the fix has to happen while the text is assembled. I'll add one small private static helper that every one of these sites calls in place of the raw string. It normalises the input by treating null as empty, trimming it and upper-casing it with the invariant culture. It then checks the result against a fixed set: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Anything outside that set throws an `ArgumentException`, and a recognised operator is returned in its normalised form. An allow-list is better than trying to strip or escape characters, because the set of valid comparisons is small and known, and rejecting unknown input makes mistakes show up instead of being silently changed. One shared helper also keeps the nine call sites from drifting apart.

Some edge cases follow from this. Null and whitespace-only input are rejected. Lowercase "like" or " <= " with padding are accepted and emitted as "LIKE" and "<=". "NOT  LIKE" with two inner spaces does not match and is rejected, which I accept for now. Every call reports the parameter name as "operatorType", even when the bad value came from `operatorType2` or `operatorType3`. That is a little imprecise, but the message still points at the right kind of argument. The helper uses `Array.IndexOf`, so the file needs `System` in scope; I should confirm that. I also need to check what the surrounding code in each method does when an exception is thrown while the command text is being built, so that a rejected operator doesn't leave a connection open or get swallowed. The `joinOperand` arguments in the multi-condition methods are also concatenated directly and probably deserve the same kind of check, but this change leaves them as they are.

The public signatures stay the same, so existing callers that pass well-formed operators keep working. Any caller relying on something outside the list, such as IN or IS, will now fail. The callers probably need a quick search to confirm none do.

Tests should show that each listed operator passes through and produces the expected WHERE text. They should also cover case and whitespace normalisation, and that null, empty, unknown tokens and operators with trailing SQL all raise `ArgumentException` before any query runs. Each public method that builds a filter should be covered, including the second and third operator positions.